In the repeat settings dialog, ticking "no delay" or "until stopped" disables the matching box for the time between starts or the number of runs. Even so, pressing OK still reads that disabled box and refuses the whole dialog with "Not a number" if it is empty or holds junk. A box the user has switched off should not block OK, and its stored value should be kept for when it is switched back on.

Right now bnOK_Click reads txtBetweenStarts and txtStopAfter with ReadInt regardless of cbNoDelay and cbInfinite. It refuses with "Not a number" if either fails, and then always writes r.SecondsBetweenStarts and r.StopAfter from them. So a disabled, empty box stops the user from saving. Even when the text does parse, switching the option off overwrites the setting with whatever the dead box held. The dialog's own comment says everything is read and checked first, so a refused dialog changes nothing. I keep that read-then-apply order and gate each read on its tick being off. Because `between` and `stopAfter` may now go unassigned, they need initialising to 0. On the apply side I only assign SecondsBetweenStarts when NoDelay is false, and StopAfter when Infinite is false, so the earlier values survive.

The units combo only matters for between-starts, and it is consulted only on that same path, which is fine. The validation order for the other fields is unchanged. The existing dialog test that ticks cbInfinite should also blank txtStopAfter and still expect OK to succeed. That pins down that a disabled box is neither read nor allowed to refuse the dialog. A matching check could confirm that StopAfter keeps its earlier value after saving with cbInfinite ticked.